The helpers GetNewNetwork, GetNewBroadcast and GetNewGateway store the pieces of a split IP address in a variable named s1. The name says nothing about what the variable holds. This is part of a wider cleanup of meaningless local names across the library. The variable should get a descriptive name, and each method must return exactly what it returns today.

Each of the three helpers splits newIP on '.', keeps the first three parts, and adds a fixed last octet: ".0" for the network, ".255" for the broadcast, and ".1" for the gateway. The split result sits in s1, so whoever reads the concatenation has to work out that s1[0] through s1[2] are octets. Renaming it to octets makes the intent obvious. It is a purely local rename inside each method, so no callers or other files depend on it. The same kind of rename is going on for s1, s2, rv and value1 in other controls.

I am deliberately not touching the logic. The helpers assume a dotted IPv4 string with at least three parts and index into it without checking. A shorter string would still throw, exactly as it does now. Restructuring that, or replacing the concatenation with string.Join or IPAddress parsing, would be a behavior change and belongs in a separate task. Any existing test for these helpers should still pass unchanged. One that pins down the output for an input like a normal four-octet address would confirm nothing shifted.